When a popup that belongs to a menu tab, such as the Socials popup in the main menu, is closed by its own Close button or by back, the tab still looks selected. Its active marker stays on because the tab only learns about changes made through its own buttons. The marker should turn on while the tab's popup is shown and off as soon as it closes, whichever way it closes. Back over stacked popups should also close only the top one: the bundle details over the gems shop, leaving the shop open. Both behaviours need test coverage.

At present the back test opens each popup over its screen and closes it twice, once through the `GUIButtonClosePopup` on its Close child and once through back. It only checks that the popup ends up hidden and that the frame is shown again. It never looks at the tab button that opened the popup. The menu behind those tabs tracks the `_currentPopup` it opened and refreshes the tabs in `OnPopupUpdated`. That refresh probably only runs when the menu itself changes the popup. A close from the popup's own button or from back bypasses the menu, so the tab's "Active" child stays on.

I'd rather not teach every close path to call back into the menu. There are at least two such paths and probably more, so hooking each one would be easy to miss. `GUIPopups.afterHide` fires for any hidden popup. I'll have the menu subscribe in `OnShow` and unsubscribe in `OnHide` before it calls `HidePopup`, so a hidden menu keeps no stale handler. The handler reacts only when the hidden info is `_currentPopup` and then runs `OnPopupUpdated`. Hides of unrelated popups, like the bundle or the gems shop, leave the tabs alone.

On the test side, `ClosesByButtonAndBack` gains an optional marker. After the popup appears the marker must be active, and after the close and the return to the frame it must not be. A null marker passes both checks, so existing callers are unaffected. Socials passes its "Active" child. I also want to pin the stacked case. I open the gems shop through the `GUIItemViewGameResourceInfo` whose counter is "gems" and open `BundlePopup` from its `GUIItemViewPurchaseBundleInfo.ShowDetails`. Both ways of closing must then leave `PurchaseGemsPopup` still showing, and one more back must hide it. The shop only lists a bundle if the player has the day's bundle. So the test boots once, merges `bundles@currentBundleIndex` 0 and a current `bundles@currentBundleStartedAt` into the server seed, then boots to the menu keeping data and server.

Another test needs a look too. The rewarded-ad job test opens `AdsTargetPopup` for `fuel_ads` itself. The daily bonus popup is shown at login, and it already holds an ad target view. I'll switch that test to the view inside `DailyBonusPopup` and to the `daily_bonus_ads` attempts. After the ad it should assert that the one attempt is used (0 left) and that `attemptReady` is false. The expectation that login shows the daily bonus is probably right, but it is worth confirming while running the suite.